The EEditFlag members in the V421 and V5211 data-object libraries now use one shared vocabulary: Registered, Appended, Modified, Deleted and NotRegistered. The V421-to-V5211 address converter still refers to the old names (Delete, Unused, NoEdit, Add, Update), so it no longer builds against those libraries. The converter's SendModeType references need the same review. The converter should build again and keep its slot-reuse behaviour. That means deleted or never-registered destination slots are still refilled, in order, by unchanged, added or modified source entries.

Today the move logic walks the V5211 destination collection from its start index. It records every slot whose EditFlag is Delete or Unused in freeIndexList, in ascending order, and counts them in freeCount. It then walks the V421 source. Each entry flagged NoEdit, Add or Update that passes IsEnableSendMode overwrites the next free slot in place. IsEnableSendMode returns False for Group, InternetFax and SipFax, and the comment lists IPAddressFax and WebDav as also not carried over. The converter compiles only while those enum names exist.

The renaming happens in the data-object libraries, so the converter has to follow it. On the destination side, Delete becomes Deleted and Unused becomes NotRegistered. On the source side, NoEdit becomes Registered, Add becomes Appended and Update becomes Modified. I am keeping the same three-plus-two grouping so the slot-reuse rule stays the same. I am not adding a translation layer or numeric casts. The sibling converters (CAbbr, v5211toV51, v5211toV40, V40tov5211) use the same enum names, and a consistent rename keeps them comparable.

SendModeType is less clear. The sibling converters point their rejected send modes at SendModeType.NotRegistered, and I am doing the same for Group and InternetFax here. That has two consequences. Both Case arms then name the same value, so the second arm can never be reached. Group and InternetFax entries would also no longer be refused explicitly, which contradicts the comment above the Select. Before I settle this, I need to check whether the V421 SendModeType still defines Group and InternetFax. If it does, the existing names should probably stay. I also leave SipFax as it is, so I need to confirm it still exists too.

Tests should pin down a few cases. A destination starting at 2 with slots 3 and 7 marked Deleted or NotRegistered must give freeIndexList {3, 7} and a freeCount of 2. Sources flagged Registered, Appended or Modified should fill those slots in source order, and Deleted sources should be skipped without using a slot. There should also be one case each for Group, InternetFax and SipFax that checks what IsEnableSendMode returns. That way any change in which send modes are rejected shows up as a failure instead of going unnoticed.